The generated node factory has cryptic local names that make the port-wiring code harder to read than it needs to be. The port-collection loop uses one-letter names like `t`, `n` and `np`. Some connection paths copy `nodeInput` into a throwaway local just to pass it on. I want these readable: variable names should say what they hold (node type, node ids, node ports), and pointless aliases should go. Behaviour must not change at all. This is a readability cleanup so the wiring logic is easier to review and maintain.

Right now the method that builds the `Dictionary<NodePortKey, NodePortInfo>` loops with `t` over `nodeTypes`. It pulls `value` out of `nodeList`, iterates `n` over it, and stores `GetNodePorts(pipelineId, t, n)` in `np` before copying each entry into `result`. You can work out what these are, but nothing in the names tells you that `t` is a node type and `n` a node id. I'll rename them `nodeType`, `nodeIds`, `nodeId` and `nodePorts`, matching the parameter names `GetNodePorts` already uses at its call site. I'm leaving the loop structure alone, including `result.Add`. It still throws on a duplicate key exactly as before, and this cleanup is not the place to change that.

In the connection code there are three spots where `nodeInput` gets copied into a local (`toField`, or `inClass` with a `!`) and that local is used only once. In the static path I can pass `nodeInput` straight to `PortConnector.ConnectStatic`. In the runtime paths I can pass `nodeInput!` to `ConnectRuntimeBothNullable` and `ConnectRuntimeToNullableClass`. I keep the null-forgiving operator so the nullable-flow analysis sees the same thing, even though the surrounding `is not null` check already narrows it. The calls stay the same. I keep the `outClass2` and `outClass3` names because they come from pattern variables, and renaming them would spread the change further.

The validation code beside this gets the same treatment. `t` becomes `genericValidator`. `parametersValidationResult` becomes `portsValidationResult`, since that method validates input ports. `targetPort` becomes `outputPort`, because the lookup key has the input flag false and points at the upstream output, not a target. Its comment needs to match. No new tests are needed. The existing pipeline-building and port-validation tests should keep passing unchanged, which is enough to show the behaviour is the same.